The archive day lookup in MainWindow reads the day-bounds result through positional Item1/Item2 accessors, so it is unclear at the call sites which value is the start and which is the end of the day. The calls should read by meaning so range-loading mistakes are easy to spot.

Two places pass the result of GetArchiveDayBoundsV2 straight into EnsureArchiveRangeV2Async. The first loads the target day's range. The second does the same for each candidate day built from the device-local midnight. Both read the pair as Item1 and Item2. Nothing at the call sites says which is the lower bound. A swap would quietly load the wrong range, and the later filters on ArchiveSegments would then find nothing. Since nothing else changes, GetArchiveDayBoundsV2 probably already returns a tuple whose elements are named Start and End. I still need to confirm that before switching, or the build breaks.

I prefer using the existing names over deconstructing into locals or adding a new bounds type. It changes nothing at runtime and adds no surface area. The argument order stays start then end, so the loading behaviour is identical. Tests do not need to change. The existing coverage that the target day and a midnight-crossing candidate day still load and return their segments is enough.